When FetchAndShow displays an interstitial, whether at once or after its wait, it calls the provider's Show directly. The fetched index stays set and no next ad is fetched, so later interstitial requests find nothing new. FetchAndShow should behave like ShowInterstitial: show the ad, then fetch the next one, one ad at a time. Separately, the video providers report an already-ready video through the interstitial receive event when they should use the video one.

In AdCore, FetchAndShow calls _interstitialProviders[0].Show() directly when provider 0 already has an ad. It does the same with the fetched index when the wait window ends. Both paths skip what ShowInterstitial does, which is clear the index and start the next fetch. I'll route both through ShowInterstitial. In the window case I must clear _fetchAndShow before that call. Otherwise a receive event arriving during the refetch would still see the request pending and show a second ad. In the same area, the ReadyToShow branches of UnityAdsVideoAdProvider.Fetch and AdColonyVideoAdProvider.Fetch raise RaiseReceiveAdEvent. They should raise RaiseReceiveVideoAdEvent, as their other ready branches do.

The RuleTests scenario currently re-fetches the interstitial by hand after Chartboost gets ads again. Now the refetch after the Unity Ads show happens on its own. So I'll set Chartboost.HasAd before the final wait and drop the manual FetchInterstitial. I'll also assert that no Chartboost interstitial appears in that same step, which confirms that only one ad is shown. In JobTests I'll check that the immediate show is followed directly by a RaiseReceiveAdEvent.